On a device set to Turkish, opening the Items screen from the menu breaks. The panel's prefab is named "ItemPanel", but the name is built with the device's culture, so "item" is capitalised to "İtem" and the prefab is not found. The Items screen should open and show the user's counts whatever the device language. A test should cover this under a Turkish locale.

Panel prefab paths are built in SceneTable.PanelPath by title-casing the parts name with CultureInfo.CurrentCulture. The prefabs are named with plain ASCII capitals. Under tr-TR, lowercase "i" title-cases to a dotted capital "İ", so the path becomes "İtemPanel" and the load fails. SceneManager.ToTitleCase has the same current-culture call and needs the same fix. I'll switch both to CultureInfo.InvariantCulture. That matches how the prefab names are spelled and keeps the existing rule that all-uppercase words are left unchanged. Hardcoding the panel names or special-casing "i" would only fix the one word that happens to break.

The test I'm extending is ItemsShowTheUsersCountsAndBackReturns. It should set LC_ALL to tr_TR.UTF-8 before the GameSession starts, since the game probably picks up its culture from the environment it inherits. It then checks that ItemPanel appears with the itemNumList18 and ticketLabel counts and that back returns to the menu. The old LC_ALL value is restored in a finally block. If it was unset, it is set back to null, which clears it, so other tests keep their own locale.